Auxiliary-record items for a unit (rows of M_TANGEN_HOJO) do not carry their viewpoint correctly today. The table stores the parent viewpoint in KantenCd and the child viewpoint in RyoikiCd. The item class instead treats KantenCd as a single combined viewpoint code. When items are loaded for a teacher and grade, and when they are saved, the child viewpoint is lost or mapped wrongly. Items need to be read with both the parent and the child viewpoint, and written back the same way. Unit auxiliary items tied to a child viewpoint should then keep that viewpoint, just as the viewpoint master data already does.

Right now the list loader calls TCDB.SelectList(Of TC_TANGEN_HOJO). That fills the object by column name, then resets AddFlg to 0 on each item. The column list 列 maps "KantenCd" straight across. The class's KantenCd property, though, is a combined code made from the parent and child viewpoints, while the table holds the two parts separately in KantenCd and RyoikiCd. Reading a row by name therefore puts only the parent part into the combined property and drops RyoikiCd. Saving through the same column list writes the combined value back into the parent column.

TC_KANTEN and TC_KANTEN_MINI already solve this by hand. They call SetDataValue, then set PKantenCd from dr("KantenCd") and CKantenCd from dr("RyoikiCd"). I'll add a shared FromRow to TC_TANGEN_HOJO that follows the same pattern and also sets AddFlg to 0. The loader will then read a DataTable through TCDB.SelectTable and build each item with FromRow. On the write side, 列 gets the entries "KantenCd=PKantenCd" and "RyoikiCd=CKantenCd". I'm assuming this is the existing column=property convention the update helpers understand; I still need to confirm that for updateM_TANGEN_HOJO.

RyoikiCd can be NULL or missing on older rows. So CKantenCd uses gfncNullZeroInt, and it falls back to 0 when the table has no RyoikiCd column at all. For consistency I'll switch TC_KANTEN and TC_KANTEN_MINI to gfncNullZeroInt as well, so "no child" means 0 everywhere. The class summary also needs to spell out the difference between the table's columns and the KantenCd property.

A test should check three things. Loading a row with parent 2 and child 3 should give PKantenCd 2, CKantenCd 3 and AddFlg 0. A NULL RyoikiCd should give CKantenCd 0. Saving should write the parent and child back into KantenCd and RyoikiCd unchanged.